The equation classes still refer to the `DataType` members by their old all-caps names (`LENGTH`, `FORCE`, `STRESS`). The enum now uses PascalCase names like `Length`. These call sites need to use the current member names so the equation report formatting builds and stays consistent with the rest of the codebase. The rendered output should not change.

This file builds the weld effective-throat equation text. It formats `h_f` and `Result` through `ToSmartString(DataType.LENGTH, "{2}[", "]{2}")`, and it does so in both display branches: the one that includes `TimesFactor` and the one that doesn't. The enum now uses PascalCase members, so `DataType.LENGTH` is probably what breaks the build. I am changing only the member name to `DataType.Length`. The format wrappers, the `Nomenclature.DisplayName` arguments, the empty reference string and `EQuationPriority.Low` all stay as they are.

I could add an all-caps alias on the enum, but that would leave two spellings in use. Renaming at the call sites keeps a single convention. The same rename is needed in the other equation files: base plate thickness, flange widths, bolt spacing, and the fillet weld stress equation, where `FORCE` and `STRESS` become `Force` and `Stress`. I still need to search the project for any remaining all-caps uses. A regression check should confirm that each equation's rendered string still carries its length units and `{2}[`/`]{2}` markers exactly as before.